The card-slide builder in the insert-slide factory writes its three background cards as `_ = slide.Shapes.AddShape(...).Init(...)`. The discard prefix adds noise and makes these lines read differently from the rest of the builder. They should be plain call statements. The slide must come out exactly as it does today: the same three rounded cards, named rect2, rect3 and rect1, with the same positions, sizes, values and colours, and the same stacking order.

Right now the method adds three rounded rectangles: rect2 and rect3 first with `darkBackcolor`, then rect1 last with `card1Backcolor`. The comment explains the order: rect1 must end up on top. Each shape is created at the origin with its card's width and height. `Init` then sets the name, moves the shape to the card's left and top, and applies two float arguments and a colour. For rect2 and rect3 those floats are 356.16235f plus a small value; for rect1 the first one is null. The result of each chain goes to `_`. That was probably done to quiet an analyzer rule about unused expression values. Nothing reads the result, so the discard only adds noise.

I will drop the `_ =` and leave everything else alone. I could bind each result to a named local, but that adds three variables nothing uses. It could also suggest the shapes get adjusted later, which they don't, unlike `text1` just below. The call order must stay the same, because z-order depends on it. `Init` still runs either way; only the unused result goes. If the project's analyzer settings make unused values a warning or error, those settings still need a look so the build stays clean. A test should check that the generated slide still holds shapes named rect2, rect3 and rect1 in that z-order, with unchanged positions, sizes and fill colours.